In the EpicMonopoly slot, the free-spin retrigger check has no defined row range or retrigger symbol to scan for. It should scan the visible rows the same way the other row loops do and look for the bonus symbol, which GetNumberOfRetriggerSpinsAwarded counts, so retriggers award spins correctly.

The class already fixes CONST_NUM_VISIBLE_ROWS_PER_REEL at 4, and the other row loops probably run from row 1 up to that value. The retrigger scan needs two things the class does not give it: the last row to check and which symbol counts as a retrigger. I will define the row bound as an alias of the visible-row constant, so it cannot drift from the visible window. The symbol will come from a protected virtual method that returns HydraIDs.BONUS_SYMBOL by default, so a derived game can retrigger on a different symbol without touching the scan. Its name mentions a multiplier, which is unclear for what is really the retrigger symbol, so I will document what it is for.

The edge case is the bound. The comparison must match the other loops, whether it stops below or at 4, so the scan neither skips the last visible row nor reads row 0 or rows past the window. The retrigger code elsewhere has to use these members. A test should place bonus symbols on each visible row, and outside the window, and check how many are counted and what GetNumberOfRetriggerSpinsAwarded awards.